When the background fetch of appointments fails, the completion handlers in AppointmentStore crash instead of simply skipping the update. A failed service call should leave the current and secondary appointment lists as they are, without an exception on the dispatcher thread.

Both RunWorkerCompleted handlers test e.Result before using it. The one that calls SetNewAppointments checks e for null and then checks e.Result. GetAllAppointments checks only e.Result. On a BackgroundWorker, reading Result when DoWork threw does not return null. It rethrows the worker's error wrapped in a TargetInvocationException. So the guard meant to protect the handler is what raises the exception. The comment notes that this runs on the thread that started the worker, such as the WPF dispatcher, so a failed call can take down the UI.

The fix is to test e.Error == null before touching e.Result, in both handlers. Short-circuit evaluation then means Result is never read on a failure. I am not adding error handling beyond skipping the update, because the logging call already runs before the check. GetAllAppointments still has no null check on e. A cancelled worker also makes Result throw, so that path probably needs a separate look.

A test should make DoWork throw and check three things: neither handler throws, SetNewAppointments is not called, and the secondary list is unchanged. A successful run should still populate both.